The chapter story scripts still carry leftover clutter, such as redundant casts and empty overrides that do nothing. Historia_021 has both. I want this chapter to read as plain, idiomatic C# like its sibling chapters, without changing how the chapter plays.

In Historia_021 the burning effect is spawned with Instantiate(spalanie, …) and the result is cast to GameObject. That cast is only redundant if spalanie is declared as a GameObject, because then the generic overload already returns the right type. I still need to check the field's declared type before dropping the cast. If spalanie is a plain Object, the cast has to stay. Nothing else in that block changes. The damage is still a tenth of zdrowie, and the flame is still parented to the unit's first child.

The class also has an empty public override of Main. I am removing the same empty override from Historia_025, so the Historia base probably no longer needs subclasses to supply one. I need to confirm that against the base class. If the base still declares Main as abstract, removing the override breaks the build, so the two must go together.

For testing, the project should compile, and a unit hit by the burn should still show the flame, which moves with it and dies with it.